Several members that ComposeScreen depends on have long, meaningless names, which makes the editor code hard to read and review. These are the timeline's dark lane panel, the session flag that marks a taiko map, and the AudioEngine property giving the beat length in whole milliseconds (the gap left before pasted objects). Their documentation says what they are, but every use site hides it. They should carry names that say what they do, with no change in behaviour, so that the drum-placement, guide-drawing and paste code can be followed at a glance.

ComposeScreen refers to the lane panel sprite by a long opaque identifier. Its doc comment calls it the dark panel behind the lane rows, shown in mania maps while IsPanelOpen. This file reads that panel's BlendMode.Left and Top as the origin for the guide lines. The key handler tests Session.fnh together with an unreadable boolean and a zero PlaybackStatus before it maps drum bindings, and the comment beside it repeats the unreadable name. The paste path snaps the selection's latest end plus an unreadable AudioEngine integer. That integer's documentation says it is the beat length in whole milliseconds, the gap before pasted objects. I'll call these LanePanel, IsTaikoMap and WholeBeatLength.

These are pure renames. Each declaration changes along with every reference. The panel's field declaration and its uses in OnStart, Resume and Pause live in other partial files of ComposeScreen. WholeBeatLength is declared in AudioEngine, where I'm also tidying other names: ResetBeatState, StoryboardSamples, DrumCentreSample, DrumRimSample and PlaySkinSample. The session flag is probably declared in the session class and needs its own rename there. I'll leave fnh alone for now because I can't yet say what it means, and a wrong name would be worse than an opaque one. The comment in the key handler should use the new flag name so it stays accurate.

Nothing at runtime should differ. A build that compiles cleanly is the main check. Beyond that, pasting in the editor should still offset copies by one whole beat past the selection's end before snapping. Drum keys should still only place objects on taiko maps when playback status is zero, and the guides should still line up with the panel's corner.